In the tournament result popup, the calls to `SoundManager.PlayEffect` pass the loop flag as a named argument (`loop:`), while other places such as the tournament lobby's button tap pass it positionally. These calls should stop depending on the parameter's name and follow that same positional style, with no change in which sounds play.

Right now the popup plays `WindowOpenClosed` when it starts and again when it closes, and it plays `TournamentWon` only when `model.IsVictory` is true. All three calls pass `loop: false` by name. That ties them to the exact parameter name in `SoundManager.PlayEffect`, while the lobby's `ButtonTap` call already passes its flag positionally. The fix is to pass the same `false` positionally. I don't want to rename or overload anything in `SoundManager`, because these call sites are what stand out.

The risk is the argument's position. A plain `false` only means "do not loop" if the second parameter of `PlayEffect` is still that loop flag. I need to check the signature and make sure no other bool sits before it. This looks like part of a wider cleanup toward plain, explicit calls: the lobby settings window now gets its optional arguments passed explicitly, and the incoming-challenge notification passes its extra argument directly instead of wrapping it in an `object[]`. Other callers probably need the same treatment. Checks should confirm that everything builds, and that each sound still plays once without looping on open, on close and on a win.